Robot indexing for the CMS has to write its static pages into the portal folder that is registered for the current database. That folder sits under the CMS directory of the application path, and robots.txt goes in the application root. When no portal folder is registered, indexing must write nothing, fail, and report that the portal folder must not be empty. The check of whether a folder name is already in use must ignore the database's own entry. The index pages should also be recorded in the direct-page table under the database's name, so search engines find a consistent portal per database.

Indexing is meant to be tied to a per-database portal folder. Without one, the run should fail with "Portalverzeichnis darf nicht leer sein" in oCI.oErrors.sErrText rather than writing pages to some default location. A user registers the folder for a database, here "Portal" under "CMS", through gbAddDirectPageDatabase. The existence check, gbDirectPageDatabaseExists, still needs a look: it probably has to exclude the calling database's own entry, otherwise re-saving the same registration would count as a clash. I keep that as the check's meaning, "the name is taken by no other database", and do not compare against all rows.

Some surrounding pieces have to line up. The pages are written into IO.Path.Combine(sAppPath, "CMS", folder), with Index.html as the entry file, and robots.txt stays in sAppPath. The rows written to tdCMSDirectPage need their DatabaseName set, which for the demo client is probably 'wfUser_Demo'. Indexing appears to depend on the Inhouse registry option and on the UrlRewriting_CMSTexts and UrlRewriting_CMSTextSiteID properties. It also needs at least one text with a DirectCallName, so the test has to set those up itself.

The test should pin down five things. Indexing fails with the expected message before any registration. Registering succeeds. The exists check reports false for the database's own folder. After seeding one text ("impressum"), Index.html is in the portal folder and robots.txt is in the app root. tdCMSDirectPage has a non-zero count for the database. The Inhouse registry value is a global side effect, so I reset it in a Finally block to keep the other tests unaffected.